The repository item collection and the RepositoryItem class have naming that is hard to read. The internal name-change handler starts with a lowercase letter, which is unlike the rest of the code. Parameters carry vague names: pci in Remove, and pers on an AddRange that takes RepositoryItem objects. The backing field for the item id is called idCoreCore. I want these names to be clearer and consistent, with no change in behaviour, so the code is easier to maintain and review.

Right now RepositoryItems.Add(string) creates a PersistentBaseEdit through PersistentManager.CreatePersistent and passes it to Add(PersistentBaseEdit). That overload attaches itemNameChanged to the new item's NameChanged event and then sets IdCore to an empty string, so the owner can give the item a generated name. Remove(RepositoryItem pci) returns false when the item is null, is not in the list, or still has Links > 0. Otherwise it detaches the handler and removes the item. The code works. The names are the problem: a lowercase method name, pci, pers used for an array of items, and in RepositoryItem a field named idCoreCore that backs IdCore.

I will keep this to renames only. The handler becomes ItemNameChanged and stays internal. Only its casing changes, so it is not exposed any further. The Remove parameter becomes item, AddRange's parameter becomes items, and the field becomes id. I will also write Add(string) as a single return with no temporary variable. The call order stays the same, and a null from CreatePersistent still goes to the overload that checks for null. The handler is detached in Remove with a new delegate, which works because delegate equality compares target and method. The same method name has to be used at both the subscribe and unsubscribe points, or the handler will never be detached. In the IdCore setter, lastName still has to take the old value of id before the new one is assigned.

Because ItemNameChanged is internal, other code in the assembly may refer to the old name. I still need to check that with a project-wide search. A test should confirm three things. Adding an item raises a Name change through MessageCenter. Removing an item with Links > 0 fails. After a successful Remove, renaming the item no longer raises any notification.